When the test fixture starts the helper server process and that server never becomes reachable, the wait times out and the test fails. The spawned dotnet process keeps running in the background, though. It should be cleaned up when startup fails so that stray processes don't pile up across test runs.

Right now the fixture launches the server with Process.Start on a free port and begins reading its output. It then calls Wait, polling Get("/admin/channels") until that returns non-null and treating an AggregateException as not ready yet. If the server never answers, Wait probably throws a TimeoutException. That exception escapes the setup before this.ebs can be torn down, so the child process is orphaned. It may keep holding resources and outlive the test host.

The fix is narrow. I catch TimeoutException around the Wait call, kill this.ebs, and rethrow so the failure is still reported exactly as before. I'm only catching the timeout case, which is the one that signals a failed startup. Any other exception type still needs a look to see whether it can leave the process behind too. The rest of the setup (creating the Configs folder, setting the current directory) stays the same. A test should pin down that on a startup timeout the process is no longer running and the TimeoutException still propagates.